Writing and reading LGeo data through the SQLite store loses information without any warning. Multi-line objects lose their attributes when they are written. Child polygons lose their hole flag when they are read back. Int32 attributes come back as long instead of int. A failed commit is rolled back, but the caller never learns that the save did not happen. A save followed by a load should give back the same geometry, flags and attribute types. A failed commit should reach the caller as an error, so that lost data is no longer silent.

The serializer writes each line of a multi-line under the multi-line's objectId. It never writes the multi-line's own Attributes collection. Every other level seems to keep its attributes, so this looks like an oversight. The fix is a SerializeAttributes call with objectId and multiLine.Attributes after the loop over the lines.

When the reader rebuilds child polygons, it fills in the coordinates from the Points blob and the attributes from the joined ObjectId. It leaves IsHole at its default. I will read the IsHole column through CheckForDBNull and Convert.ToBoolean, the same way other nullable columns are handled. I still need to check that the query feeding this reader actually selects IsHole. I also need to see what CheckForDBNull gives for a null, so I know whether Convert.ToBoolean turns it into false.

For TypeInt32, SQLite hands back INTEGER values as long. The current branch adds the value as a long, so the attribute comes back with a different type from the one that was stored. I will narrow it with (int)(long). The value was written as an Int32, so the narrowing should not lose data. I will keep the existing int branch for providers that already return int.

The commit handling rolls back in its catch and then carries on to ANALYZE and VACUUM, as if the save had worked. The comment says the caller still gets 0. Rethrowing after the rollback lets the caller see the failure. It also skips ANALYZE and VACUUM on a failed save, which seems right. Another file has the same commit pattern, so it gets the same rethrow and a matching comment. Both of those comments have to be rewritten. Callers that treat the return value as success may now see exceptions, and they still need to be reviewed.

Tests should round-trip a multi-line that has attributes. They should round-trip a polygon with a hole child and check IsHole. They should store an Int32 attribute and check that it comes back as an int. They should also force a commit failure and expect it to surface as an exception.